The radar application's menu handlers are hard to read and maintain. They copy switch inputs into throwaway locals, cast enums to their own type, and compare radar modes against bare numbers like 1 and 2 whose meaning a reader has to guess. The goal is a readability cleanup across the radar UI code. Behaviour must stay exactly the same, but the intent of each mode check should be obvious.

In this file, the gain-mode and sea-clutter-mode handlers copy e.EventTemplate.DomainData into a local called modeBuffer only to switch on it. When manual sea clutter is set, _seaModePreserve gets a redundant (SeaModeEnum) cast of a value that is already a SeaModeEnum. Worse, the range-rider update checks handler.STCSeaMode == 1 || == 2 under a comment that only says "according to STC sea cluter mode msg". I replace those literals with (byte)SeaModeEnum.SEA_MODE_HARBOUR and (byte)SeaModeEnum.SEA_MODE_AUTOMATIC.

That only preserves behaviour if those members really are 1 and 2. I still need to confirm this in the SeaModeEnum definition and its underlying values before relying on it. Inlining the switch subject and dropping the cast change no semantics, because it is the same string and the same enum value.

The same cleanup belongs in the sibling radar files. There I drop the #region SwitchSwitch wrappers and use TargetExpansionEnum and IREnum members instead of 0–3 literals. I also rename vague locals such as oTIDUI, cp, translation and btnClearEnableFlag, which actually means the button gets disabled. Those enum values likewise need checking against the old numbers.

Tests should pin down behaviour, not structure. STCSeaMode values 1 and 2 should still show the "Auto" sea display, and other values should not. Each gain and sea mode string should still map to the same enum. The IR and target-expansion bytes sent to the handler should be unchanged.